When an order's goods carry more than one tax rate, the order discount on the exported Lexware sales voucher comes out wrong. The net discount should equal each rate's proportional share of the gross order discount, reversed to net at that rate. Otherwise the voucher's net and gross totals drift from what the shop charged. Single-rate orders already come out right.

In the mixed-rate branch I group the goods lines by `Rate` and give each group a share of `order.OrderDiscount` in proportion to its gross `AmountInclTax` over `totalBase`. That share stays gross: nothing divides it by `1 + rate`. When `OrderSubTotalDiscountInclTax` is positive, the code also takes a proportional share of that subtotal discount and subtracts it from the group's amount. So the figure that is meant to be net is really a gross amount, lowered by an unrelated discount. The single-rate branch already does an exact reverse calculation, so only mixed-rate orders are affected.

The fix is to reverse each group's proportional share by its own key: multiply by `100m / (100m + group.Key)`, round each share, and keep the outer `Round2` of the sum. I am dropping the subtotal-discount subtraction. It does not belong in the order-discount amount. Where the subtotal discount is handled instead probably still needs a look. The existing guards stay: a group whose gross is zero or less contributes zero, and a 0% group's share passes through unchanged. A test should place an order at two rates with a gross order discount of 11.90. It should check that the voucher's last line has a net unit price of -10 and that the total gross is 107.10, matching the shop's total.